Wall-mounted models in placement mode misbehave in two ways. When a model is turned to a diagonal angle with Alt and the scroll wheel, its wall offset is wrong: 45 and 225 degrees get the same offset, though they face opposite ways, and the other diagonals are also off. Alt-scrolling or left-clicking while no model preview exists still runs the rotate and place code, which has nothing to act on. I want diagonal rotations to put the model flush against the right wall side, and both inputs to do nothing when no model is selected.

Right now, while the pointer is not over UI, holding LeftAlt without LeftControl turns scroll notches into 45-degree steps of rotationValue. Releasing the left mouse button without LeftControl calls PlaceModelInRoom. Neither branch checks currentModelPreview. With no model chosen, rotation state changes for nothing, and placement probably works on a null preview, which likely throws or places a broken model. I'll add a currentModelPreview != null guard to both conditions. That is narrower than gating the whole block, because the right-button branch and the rest should still run without a preview. Whatever PlaceModelInRoom and MoveModelPreview assume internally still needs a look.

The diagonal cases in GetOffsetVector are inconsistent. Each angle is matched with its negative twin, so 45 pairs with -315, and so on. Today 45 and 225 both return (wallOffsetZ, Y, -wallOffsetZ), and 135 returns (-Z, Y, -Z). So two opposite facings share an offset, and the four diagonals do not rotate as a set. I'll reassign them so that 45 gives (+Z, +Z), 135 gives (+Z, -Z), 225 gives (-Z, -Z) and 315 gives (-Z, +Z). Each 90-degree step then turns the x/z sign pair one quadrant, and opposite angles give negated offsets. I could derive the offset from the angle with trigonometry, but the code already enumerates cases for the cardinal angles. Keeping the same explicit table is the smaller, easier-to-review fix. I still need to check that the cardinal cases (one returns (-Z, Y, 0)) use the same handedness, so the diagonals fall between their neighbours and do not mirror them.

Tests should pin down that the offsets at 45 and 225, and at 135 and 315, are exact negations in x and z. The negative aliases must match their positive twins. Alt-scroll and a left-button release with no preview must neither throw nor place anything.